The double-click handler on the curve data grid is named dataGrid_MouseDoubleClick, but the control it serves is dataGridView. The mismatched name is confusing and breaks the usual designer naming pattern. I want the handler's name to match its control, with the double-click behaviour unchanged.

The form's designer code wires dataGridView.MouseDoubleClick to a method named dataGrid_MouseDoubleClick. That method hit-tests the grid at the mouse position using DataGridView.HitTestInfo and dataGridView.HitTest(e.X, e.Y). The name probably comes from when the control was a DataGrid, and now it no longer matches the control. Anyone searching for the grid's handlers, or letting the designer create new ones, will expect the controlName_EventName form. A rename is enough; nothing about the behaviour needs to change.

I rename the method to dataGridView_MouseDoubleClick and update the subscription in InitializeComponent at the same time, because the build breaks if the two disagree. I'll search the project for any other references to the old name. The form interface also has a comment that says InputCurveForm where Form fits better, so I tidy that while I'm here. A quick manual check should confirm that double-clicking a grid cell still works the way it did before.